Font customizations made in the designer on these controls are sometimes not kept. If a user changes only one attribute of Font or TextFont, such as the size, the change is dropped from the generated code and the default comes back. Any departure from the default font should be saved.

The ShouldSerializeFont and ShouldSerializeTextFont methods tell the designer whether to write the property into generated code. Right now they join the three checks with &&, so they return true only when the name, size and style all differ from the default. A font that is still "Lucida Sans Unicode" Bold but with a new size fails the test and is not written out. ShouldSerializeTextFont also compares the size against 13, while the textFont field is created at 14. So even the corrected logic would wrongly treat the default TextFont as changed.

I am switching to || so that any single difference triggers serialization, and I am aligning the TextFont size check to 14 to match the field initializer. Font keeps its check at 16. The related ShouldSerializeValueTextFont in the other control needs the same || fix. Tests should confirm that the untouched defaults return false. They should also confirm that changing only the name, only the size, or only the style each returns true.